The web console needs to know which product version it is running. The About page should show that version, the licence activation request should carry it, and the update check should use it when asking whether a newer release exists. Today the configuration only holds the manual's version.

GlobalConfig.InitConfig already reads a few app settings into static properties. It reads the connection string from "MC7DB", HelpVersion and HelpURL with empty defaults, and EnableSend, which defaults to "true" and is true only when the value read is exactly "true". HelpVersion only says which version of the manual the help links point to. Nothing holds the product's own version, yet the update check sends it as a query value, and the licence Activation and FreeActivation calls take a version argument. I'll add a MainVersion static property with a private setter, read through GetAppValue("MainVersion", ""), next to HelpVersion. That keeps one place for the value and one way of loading it.

If the setting is missing, MainVersion is an empty string rather than null. Then Uri.EscapeDataString in the update check gets a value and does not throw. The setting itself probably needs adding to the app's config file. The About page and the activation code still need checking that they read this property. A test should confirm that a configured MainVersion appears on the About page, and that an empty default still loads.